The text written for the space-weather token (for example "SpaceWeather:Kp3.33") is built in two separate places: once when a new entry's suffix is composed, and again when a backfill fills in a previously unavailable reading. Reading the stored backfill attempt count is also duplicated. If either copy changes on its own, such as a different number format, backfilled lines could stop matching freshly saved ones, or the two attempt counts could disagree. I want each of these defined once, so saved and backfilled entries always carry the same token and count logic, with no change in output.

Right now the result type builds `Suffix` by writing the Kp token inline: "SpaceWeather:" followed by either "Kp" plus the value formatted with "0.##" under the invariant culture, or "Unavailable". `Apply` repeats that formatting by hand. When `result.Kp` has a value, it splits the merged line on '/', finds the exact segment "SpaceWeather:Unavailable", and replaces it with "SpaceWeather:Kp" plus the same formatting. Both copies agree today, but nothing links them. The token is probably parsed back elsewhere, by `Record` or the code that reads history, so any drift between the two would matter.

The attempt count has the same problem. `Select` calls `int.Parse(Store.Text(attempt, "Count"), CultureInfo.InvariantCulture)` inside its skip condition. `RecordAttempt` wraps the same call in a ternary that returns 0 when there is no previous record. Two parse sites means two places to keep in step.

For the token, I'll add a read-only property on the result, `SpaceWeather`, that returns the full "SpaceWeather:…" text, and have `Suffix` use it after its slash. `Apply` already has the result in hand, so its replacement becomes `result.SpaceWeather`. I could have written a static formatter that takes a nullable double, but a property next to `Suffix` keeps the formatting with the data it formats, and the callers don't need to pass Kp around. Slicing the token out of `Suffix` in `Apply` would be fragile and harder to read. In `Apply` the property's "Unavailable" branch never runs, because the replacement only happens when `Kp.HasValue`. That keeps the old behaviour of only upgrading an unavailable token and never touching an existing value.

For the count, I'll add a private static `Count` that returns 0 for a null attempt and otherwise does the same invariant-culture parse. `RecordAttempt` then reads `Count(previous) + 1`. In `Select`, the `attempt != null` guard stays in the condition. That guard still matters beyond the count check, because the `LastUtc` branch also reads from the attempt, so I won't drop it. The null handling inside `Count` is redundant there but harmless. The parse itself is the same call as before, so a missing or malformed stored count behaves exactly as it does now. This is a tidy-up, not a change in how bad settings are handled.

The output should be byte-identical. The slash in `Suffix` moves out of the old literal "/SpaceWeather:" and into the concatenation, and the token now carries its own "SpaceWeather:" prefix, so the joined text comes out the same. The doc comment on `Suffix` still describes the format correctly. No other file needs to change, though it's worth checking whether the code that parses the token keeps its own copy of the prefix that could use the new property.

Tests should pin down a few things. `Suffix` should give the same string for a value like 3.33, for a whole value where "0.##" drops the decimals, and for a null Kp. `Apply` should turn a line containing "SpaceWeather:Unavailable" into one whose token equals `result.SpaceWeather`, and should leave a line with an existing Kp token alone. The attempt counts should also hold: a first `RecordAttempt` stores 1, a repeat increments, and `Select` skips a non-manual candidate once the count reaches `MaximumAttempts`.